The device-talking code still uses bare magic numbers: ComPortDevice waits a hard-coded 50 ms between writing and reading, and reply parsing checks for a literal 0x2. Callers send command 68 directly. These values should come from the named definitions that already exist, so they stay consistent.

ComPortDevice writes the command, sleeps a fixed 50 ms, then reads into a 200-byte buffer. When parsing, it treats a reply as a normal message if readData[0] equals the literal 0x2. The TORRADOR8x8 class already defines WaitBetweenWriteAndRead as 50. Its doc comment admits that this only "matches" the pause in ComPortDevice, so the two can drift apart. The start-of-text check should use the STX name. The de-scrambling comment next to it already speaks of STX, so the name is probably already available in this class; I still need to check that. Behaviour stays the same, since the values are identical.

I'm referencing the existing constant rather than adding a new one, so there is a single source of truth. The doc comment then changes to say that ComPortDevice pauses this long. Callers that pass 68 switch to the cast Commands.SetAllLedsCommand, and the led matrix sizes its byte array by FieldWidth. Existing tests that expect the 0x44 output and the zeroed answer should keep passing unchanged.